The pixel-processing helpers in the rendering code are full of casts that do nothing: both operands cast to long or nint when one would do, explicit sbyte casts on every lane of the shuffle constants, casts of values that already have the target type, and pointer casts to void* where the conversion is implicit. They make the arithmetic harder to read and set off redundant-cast warnings. I want them cleaned out here and in the related rendering files, with behaviour unchanged: same results, same widening for large images, same exceptions.

Wherever a product can grow past int, this code widens both operands, as in `(long)rowByteCount * (long)size.height` and `(nint)size.width * (nint)size.height`. The comment before the bitwise comparison says the product is taken in long so large images do not overflow. Widening one operand is enough. C# promotes the other int operand before it multiplies, so the product is still formed in long or nint. I will keep the cast on `size.height` and drop the one on the left. That keeps the overflow comment true and is the one thing I must not get wrong while tidying. The same goes for the mask-scaling and constant-alpha paths, which build a `nint` or `long` length.

The shuffle constants `rearrangeKsVec` spell out `(sbyte)` on all 32 or 16 lanes. Without the casts, the int literals convert implicitly to both byte and sbyte, because every value fits. Overload resolution should prefer the signed overload. Even if it picked the byte overload, the result goes through `AsByte`, and values 0 to 15 have the same bit pattern as byte or sbyte. So the shuffle mask does not change.

Several casts convert a value to the type it already has. `result[n]` on a `Vector128<uint>` is already uint, so the shifts in `VectorToUInt32` are unchanged without the casts. In the unpremultiply loop, the `(byte)` inside `unchecked(...)` is redundant only if `ByteUtil.FastUnscale` returns byte. That is probably so, but I will confirm it, because if it returns int, dropping the cast would break the build rather than silently truncate. The channel range checks compare `(uint)channel >= (uint)4`. The unsigned cast on `channel` has to stay, since it is what rejects negative channels in one comparison, as the comment says. The constant 4 converts to uint on its own.

The one place that needs real care is `fullMask` in the channel-extraction path. Dropping `(ulong)` from the left operand of `channelMask | ((ulong)channelMask << 32)` is fine only if `channelMask` is unsigned. In that case the implicit widening zero-extends, just as the explicit cast did. If it were a signed int, the expression would either fail to compile or sign-extend and corrupt the upper half. I will check its declaration before touching it. The right-hand cast must stay, because the shift has to happen in 64 bits.

The related rendering files get the same treatment. Pointer arguments to the `Span<uint>` constructor lose their `(void*)`, because a typed pointer converts implicitly. The segment write in serialization drops its `(long)` wrapper, because int widens to long implicitly. That wrapper was around the product, so it never widened the multiplication anyway, and the multiplication stays in int as before. The remaining files need the same pass, limited to casts that are provably redundant.

There is no new behaviour to test, so the tests should show that nothing moved. The useful ones are the bitwise-equality and homogeneity fast paths, where stride equals row width, on a surface large enough that width times height exceeds int range if that is practical. Channel extraction should be checked for channels 0 to 3, with both -1 and 4 still throwing. The unpremultiply and shuffle paths should give the same bytes on both the 256-bit and 128-bit vector paths. Alpha multiplication should be checked for both contiguous and strided layouts. A clean build with the redundant-cast warnings gone is the other check.